The Caixa CNAB240 payment file generator fails or misbehaves in several cases. When the contributor's inscription type falls back to the payer (Sacado), the value written does not use the contributor coding. A "SeuNumero" with the TEC or TPC prefix and a numeric part longer than six characters makes generation throw. Real-time account credit payments are not handled like the other account credits. IPVA payments have no Caixa payment form. These problems block or corrupt remittance files, so all four cases need to produce valid output.

Four separate defects sit in the same generator. In the method that resolves the contributor inscription type, the earlier branch converts its value with `.To<int>()`, probably through the contributor-specific helper `ObterTipoDeInscricaoContribuite`. The fallback uses the payer's `TipoDeInscricao` with the general `ObterTipoDeInscricao(...).ToString()` instead. That helper's coding probably differs from the contributor field's coding, so the fallback can write a wrong code. I want both paths to use the same helper with the same `.To<int>()` conversion. I still need to check that the helper returns a string and accepts an int.

For the TEC and TPC prefixes of `SeuNumero`, the code computes `6 - valor.Length` and passes it to `PadRight` on "88" or "99". A numeric part longer than six characters makes that width negative, and `PadRight` throws `ArgumentOutOfRangeException`. Clamping the width at zero with `Math.Max` removes the crash. Because `PadRight` returns the string unchanged when the width is at or below its length, longer values come out as the prefix followed by `valor` with no zeros. That is the same outcome a width of 0 or 1 already gives. I am not changing the padding arithmetic itself, because that would change output for values that work today.

In the modality switches, `CreditoEmContaRealTime` belongs in the group with `CreditoEmContaCorrente` and the other account credits. `Ipva` is a barcode tax like `Dpvat`, `Fgts` and `Gnre`, so it maps to `PagamentoDeContasETributosComCodigoDeBarras`. Other switches in the file may also need the new modalities, which still needs a look. Tests should cover the payer fallback code value, TEC and TPC inputs with seven or more digits (no exception, expected string), and the mappings for both new modalities.